The GPS form's code is hard to read and easy to break. Its event handler switches on bare numbers 0 to 5 for message grades, and a reader has to look elsewhere to learn which one closes the form or pops up a box. ReadGPS passes GPS fields into oddly named locals (day, utc, fltd, flng) and into fields with the same names. A few protocol calls also carry casts that add nothing. I want the grade cases and the GPS values to say what they are, matching the other forms, with no change in behaviour.

The event handler in this form switches on the integer grade. 0 and 4 log to the list when ckLogOption is checked and update statusBar. 1 shows a message box. 2 shows the configuration info, clears runFlag and closes the form. 3 shows the configuration error. 5 shows the possible-init info. None of this says what each grade means. EventCenter already has a gradeTag enumeration for these grades. The other forms are moving to it in the same pass, and at least one caller that raises the host WDT timeout warning moves from 4 to gradeTag.ok in that pass. So I'll write each case as the cast enum member: pg and ok for the log-only path, error, remind, checkCOM and initCheck. This only holds if those members keep the values 0 through 5 in that order. I infer the mapping from how the other forms line up their commented cases, but I still need to check the enum definition before relying on it.

ReadGPS is the confusing part. Get_GPS_Data fills, in order, UTC time, latitude, the north/south indicator, longitude, the east/west indicator, position fix and satellites used. The current locals are named day, utc, fltd and flng. The indicators go into this.fltd and this.flng, while locals with the same names take longitude and position fix. Walking the argument order, the text boxes do get the right values: day goes to txtUTC, utc to txtLatitude, the local fltd to txtLongitude and the local flng to txtPosition. The display is correct, but only by accident of naming. Anyone "fixing" the apparent mismatch, or dropping a this., would break it.

I'll rename the two fields to northSouth and eastWest. The locals become utcTime, latitude, longitude and positionFix, and each name matches the argument slot it fills. Then the text box assignments read straight through. I'm keeping the indicators as fields rather than turning them into locals, since other code in the form probably reads them. I'll search for the old field names to make sure every use moves over. The satellite count, the progress bar handling and its comment about the 0..12 range stay as they are.

The casts are a separate cleanup. ReadDICnt and ClearDICnt get chIndex cast to int. WriteDO gets a ushort writeValue cast to uint. Dropping the casts keeps the same overload only if chIndex already converts implicitly to the parameter type. I need to check the parameter types, and any overloads of these DIOProtocol methods, so I don't end up calling a different one by accident. ushort widens to uint on its own, so the WriteDO value itself doesn't change. The bit packing of doBit into writeValue stays untouched.

Edge cases are few, because nothing should change at runtime. Anything outside 0..5 still falls to whatever default the switch has. The remind case still closes the form and stops the monitor loop through runFlag. In offline mode, the protocol calls are still skipped and retCode stays 0.

For testing, I'd raise each grade value through EventCenter and check the same outcome as before: list entry, status bar text, message box, or form close. For GPS, I'd feed a known sentence through Get_GPS_Data, or a stub of it. Then I'd assert that txtUTC, txtLatitude, txtLongitude and txtPosition show time, latitude, longitude and position fix, that the two indicator fields hold the N/S and E/W values, and that a DO write still sends the same packed word.